The scanner framework has small naming flaws that make it harder to read and search, and that create compiler noise. A private helper is named with a misspelling ("Proccess"). A catch clause binds an exception variable that is never used. Nearby code also has a misspelled "wellKnow" parameter and a PascalCase method parameter. I want these cleaned up so the names read correctly and the warnings go away, with no change in behavior.

In this file, `GetStateOfProccessMailboxes` is private. It is called once, from the report-building path, just before `ResetStatusForAccounts` clears the account list. I'll rename it to `GetStateOfProcessedMailboxes`. That fits what it computes: whether no mailboxes were processed or impersonated. Since it's private, the declaration and that single call site are the only references I need to update, and the call ordering relative to the reset stays where it is. Separately, the catch of `NXUserActionExceptionBase` declares `e1`, and nothing in the handler ever uses it. That causes an unused-variable warning. Dropping the identifier keeps the same catch semantics, so whatever the handler does on a stop or pause behaves the same as before.

The same cleanup extends to other files. `OptFileSize` becomes `optFileSize` in the `OptSuccessUpdate` wrapper, and the `wellKnowNames`/`wellKnowName` spellings in `CreateFolderIdsToSkip` are corrected. Parameter renames matter only if a caller uses named arguments, so I still need to check for those. No new test is needed, because the behavior is unchanged. A clean build and the existing report and scan tests passing are enough to confirm that.